Loading a data source config fails or misbehaves on machines with a non-English locale such as German. A version attribute like "2.3" gets misread because the decimal separator depends on the current culture. Loading should work the same in every locale.

Right now the loader reads the root element's "version" attribute with decimal.Parse, then reads "ver" with ds.Ver.ToString() as the fallback, and both calls use the current culture. Under de-DE, "2.3" is not read as 2.3: the dot counts as a group separator, so the value probably comes out as 23 or fails to parse. The round trip through ToString then produces "23", which has the same problem. A wrong Ver then feeds the version checks further down. One likely effect is that the default link column name stops applying: a bare MicroStrategy server should get "_LINK_COLUMN_" but does not.

The fix is to pass CultureInfo.InvariantCulture to both parses and to the ToString that supplies the fallback. That matches how the XML is written. I would rather not change the process culture globally. Other parsing of numbers from the config probably needs the same look. The test should switch CurrentCulture to de-DE, load a version="2.3" MicroStrategy server, assert that LinkColumnName is "_LINK_COLUMN_", and restore the culture afterwards.